The comments around the no-task fallbacks in these wrapper methods restate return codes and call order, and some claim facts about host documentation. They add noise and can drift from the real behaviour. Remove them. Leave the code's behaviour exactly as it is.

Each wrapper checks htask.task for null and returns 0 when no task exists. This covers GetAction, the state query, PrepareMessage and CreateTaskPanel. ChangeData calls the task's own ChangeData and then FAction's ChangeData when FAction is non-null. The comments above these returns explain what 0 means to the host: "nothing is executed", "disabled", "not handled", "error". They also note that ChangeData forwards to FAction. Those meanings belong to the host's interface contract, not to this code. A comment that restates them here can go stale without anyone noticing, and the code itself reads clearly without them.

I could rewrite the comments to be more precise. But that keeps the duplication, and deleting them is the simpler choice. Other files in the project are losing similar narrating comments in the same cleanup, so this fits. Only comments change: every null check, every return 0 and the FAction guard stay exactly as they are. A test should check that each wrapper still returns 0 when the task is null, and that ChangeData still reaches FAction when FAction is set and skips it when FAction is null.